Several identifiers across the server code are misspelled, which makes the code harder to read and search. Examples are the private search-result filter helper, the `initExeption` field on `Global`, the "Identites" order methods and `StandartTimesPrintPdf`. The names should be spelled correctly everywhere they are used, tests included, with no change in behaviour.

In this file the search method filters both the main result table and the headings table through a private helper called `filterSrcrResult`. The name is unclear and most likely a typo for "filterSearchResult", and that is the name I will give it. Because it is private, only its declaration and the two call sites here need updating. While I am in here I will also drop the local `DataRowCollection r = resultTable.Rows`. It is probably unused: the duplicate-chronicle loop iterates over `rows`, not `r`. I should confirm nothing else reads it before I remove it.

The same cleanup covers public names elsewhere. These are `Global.initExeption`, `GetAllStandardTimedIdentites`, `GetAllMenuPricingIdentites` and the private `StandartTimesPrintPdf`. Every caller has to change with them, including the `VerifyDbVersion`, `GetValidInformationTypesInfo` and `Login` checks and the test that asserts the field is null. That test needs updating for the new name. Otherwise the existing tests should simply keep passing, since no behaviour changes.